The time-estimate code in Job and the run-status pane setup carry casts that do nothing, such as casting a value to the type it already has. They add noise and raise redundant-cast warnings. I want them gone without changing any computed estimate or behaviour.

In the estimate builder, `iters` is cast to int in three places: both arms of the `likelyIt` expression and the `Iterations` field of the returned `Estimate`. For those casts to be redundant, `iters` has to be an int already. Its declaration sits above this code and still needs a quick check before I drop them. If it were a double, dropping the casts would change truncation or stop the code compiling, so that check decides whether this cleanup holds. If it is an int, `Math.Min(iters, ...)` resolves to the same int overload either way. `Minutes = minutes * iters` keeps its present form, and the `LikelyIterations` and 800 floor logic does not change.

The same kind of noise shows up where the dockable window is added. There a string literal is cast to `string`, and that cast should go as well. No behaviour changes, so a clean build is the main check. I would also expect an existing estimate test or sample run to give identical `Iterations`, `Minutes` and `LikelyMinutes` values afterwards.